The special-map info popup builds its title key from a format string exposed in the Inspector. A scene or prefab can override that string and silently break the lookup. The key should always be "TanMap_Title_" plus the map index and not be editable per instance.

Right now TanMapInfoPopup has a public serialized field, m_strTitleFormat, that defaults to "TanMap_Title_{0}". ShowWithInit passes it through string.Format with the index and then to Localization.instance.Get. Because the field is public, any prefab or scene instance can carry its own value. A stale or mistyped override would look up a key that doesn't exist, and nothing in the code would show it. The key is really a fixed convention tied to the localization table, so a tunable field is the wrong place for it. I'll drop the field and build the key by concatenating "TanMap_Title_" with _nIndex. I'm not moving the format string into a constant, because concatenation reads more plainly and nothing else uses the pattern.

TanMapLockPopup has the same kind of field, GiftBox has a public field holding its line key directly, and I'm changing them the same way so the three stay consistent. Removing a serialized field means Unity will drop whatever value is stored in the prefab. That's fine only if no instance relied on a non-default format, and I still need to check the prefabs for that. A test should confirm that index N produces a lookup of "TanMap_Title_N".